Sync event stats sent to the event-stat service are wrong. A successful sync is reported with an Okay status under the generic SyncEvent type, and the Ancestry tree ID is hashed with the default hash. The service expects successes as informational events under the ANC-sync-info type, with the tree ID hashed by SHA-256. Reports should match what the service expects.

Right now the code that builds an EventStatDataRequestEvents sets its Status to StatusEnum.Okay when errorType is ErrorType.NoError, and to Error otherwise. Its Type is always TypeEnum.SyncEvent. In ExtendedData, the Ancestry tree ID is hashed with HashUtil.GetHash using no hash type, so whatever default GetHash picks is what goes out. That makes these events impossible to tell apart from other sync events on the receiving side. The success status and the hash may also not match what the service is set up to read.

I'll switch the success status to StatusEnum.Information and keep Error for the failure branch. The type becomes TypeEnum.Ancsyncinfo. The tree ID is hashed with HashUtil.HashType.SHA256 explicitly, rather than changing GetHash's default, which other callers probably depend on. I still need to confirm that these enum members and the overload exist in the generated proxy and HashUtil. A null ANCTreeID still hashes as an empty string. Tests should check the status in both branches, the type, and that the hash equals the SHA-256 of the ID.